Online play with skins has almost no coverage, and one case is visibly wrong. If the connection drops while a laser burn is running, the backup skin that takes over does not carry the burn on, because the effects skin follows the ball prefab instead of the ball actually in play. I want that fixed, and I want the online paths pinned down. A second client in the room should receive the skin, its movement, the trail and the player's properties. Another player's trail should animate at that player's speed. The ball should still make its hit sound after a reconnect. Players should not lose effects or sounds when the network hiccups.

Right now `BallSkinEffects` takes its `BallLaserBeh` from `ballPrefab` during setup. It subscribes to laser events through that object, but only when `IsPotentialSyncController` holds. For the first skin built before any ball exists, the prefab is the only thing to hold on to. A skin built while a ball is already flying is different: the backup skin that takes over when the connection drops is one of these. Binding it to the prefab's component means it listens to an object that never fires `LaserBlow`. The burn started on the live ball is invisible to it, so the laser-blow child stays inactive and the dissolve material never goes on.

The smallest correct fix is to prefer `BallSpawner.Ball` when it is non-null and fall back to `ballPrefab` otherwise. I'm not restructuring the skin to re-bind whenever a ball spawns. That would touch the subscription lifetime and the `IsSyncController` checks the handlers already make. The fallback keeps today's behaviour exactly for skins built before any ball exists. I still need to check that nothing else in the class assumes `ballLaserBeh` is the prefab's component, for example when it reads state the live ball has already changed.

The main test drops the connection a few frames after `LaserBlow` is triggered on the live ball. It waits, for at most 10 frames, until `NetworkManager` reports a Reconnect operation. Then it asserts two things: the backup effects instance has its first grandchild active, which is probably the laser-blow object, and the backup transform skin's first renderer uses a material whose name starts with "Dissolve". A companion test covers a full reconnect. It waits until the client is back in the room with no operation pending, sets the ball's velocity to 40 forward, hits the floor, and expects exactly one more one-shot, with a clip name starting "SkinClassicHit". That pins down that the sound hookup survives the skin being rebuilt.

For the multiplayer tests I have another member join the fake cloud room. Its properties mirror what this client publishes, plus a premium tier, so the game's handling of remote players sees something realistic. Because that member carries a premium tier, the game probably spawns a nickname label for it. The test host therefore has to supply per-tier colours on `IAPManager` and a nickname panel prefab for every `PremiumType`. Otherwise the join would probably fail for reasons unrelated to skins. I'll add both in the host setup, one colour per tier, with the VIP room colour set too.

The second-client test checks what the friend receives. It expects the cached instantiations of "SkinScout" and "TrailScout", the `SyncPosRPC` sent when it joins, and a shown-trail `UpdateTrailStateRPC` after the shot. The last serialize for the drone's view must start with its position and rotation and contain exactly four entries. The local member's properties should show "TRAIL_VISIBILITY" true and "PURCHASED_PREMIUM" None, and no skin errors should be logged.

The reverse direction gets its own test. The friend instantiates a Hydra drone and trail, serializes a velocity of 23.5 forward, and turns the trail on. The matching `TrailAnimatorController`'s animator should then run at 0.5 speed, to three decimals. That pins down that a remote player's trail uses the streamed speed scaled against the trail's top speed, not the local ball's speed.